The cleanup code that releases the drop string list and the owner is hard to read. It copies each field into a throwaway local before freeing it, the dispose flag is named `A_0`, and the indentation is inconsistent. I'd like it tidied so it reads plainly, with exactly the same release behaviour.

Today `Destruct` reads `m_pDropStringList` into a local, frees it through `Module1.FreeStringList` if it is non-null, then nulls the field. It does the same for `m_pLSOwner` with `Module1.FreeLSOwner`. `Dispose(bool A_0)` calls `Destruct` only when the flag is true and then hits a `return` that does nothing. The locals add no value here because nothing changes the fields between the read and the free. So I will test and free the fields directly, rename the parameter to `disposing`, drop the dead `return`, and fix the misaligned comment and assignment lines. The `ReleaseNativeResources` and `ReleaseStrings` routines elsewhere follow the same local-copy pattern and are getting the same treatment, so the style stays consistent.

The behaviour has to stay identical. A test should pin down two things:
- Disposing twice frees each pointer only once, because each field is still nulled right after it is handed off.
- `Dispose(false)` frees nothing.